The call that regenerates the symbol preview image in the symbology code no longer matches what MappingModule.GeneratePreviewBufferFromSymbol now expects, because that method takes a progress reporter as its last argument. This call site needs updating so the preview images still regenerate correctly. No visible progress is wanted for this refresh.

When a symbol or its patch is updated, this code rebuilds the preview image by awaiting MappingModule.GeneratePreviewBufferFromSymbol. It passes the updated symbol reference, the patch shape arguments built by CreatePatchShapeArgs with 20 and 16, the renderer's real-world-size flag, the color management settings and the layer transparency. The method's signature probably now ends with a progress parameter, so this call needs one too. I don't want a progress indicator for one small preview redraw, so I'll pass Progressor.None rather than build or pass through a real progressor.

Every other argument stays as it is, and so does the check that follows: a null or zero-size buffer still leaves the old image and FillColor in place. I still need to look for other callers of GeneratePreviewBufferFromSymbol that need the same argument. A test should show the preview still regenerates after a symbol change, and that an empty buffer keeps the previous image.